The garage tests don't check two things players rely on. A car colour picked in the garage should still be on the car after going to the menu and coming back. In the older tuning panel, switching to a category other than bumpers should fit that category's part.

The garage test loads the scene, checks that Cars/Car2 is selected and unlocked, and presses escape to reach menu2. Nothing picks a colour, and nothing returns to the garage. I want the test to click Canvas/Colors/Green first. After escape it should click Canvas/Garage, wait 0.1, and assert that the material of Cars/Car2 is Color.green. That pins down that the choice is saved and reapplied on load, not just shown while the scene is open. I still need to check that menu2 has a Canvas/Garage button that loads the garage.

The old tuning test only uses bumpers, because the test scene defines bumper parts only. So the scene builder needs one more tuning part for car 0: a SkirtSport in category 1, slot 0. The test then clicks the Skirts category and Cell1, and asserts that SkirtSport(Clone) exists. That mirrors how Cell1 gives BumperSport in the bumper category, which probably means Cell0 is an empty slot in each category. The test must switch back to Bumpers before the Cell2 step, or the later BumperCarbon checks would act on the skirt list.